The Entegra branch of the form filters stock-marketplace rows with a bare number, 12, which gives no hint of which marketplace it means. The firmyear assignment also wraps an integer in a needless conversion. Both spots should say plainly what they do, with no change in behavior, so later edits don't go wrong.

Right now the Entegra path fetches every row from StkEtichzrtabloService.GetAll(), keeps only those whose pazaryeri equals the literal 12, and takes the last deger as LastIDForEntegra. The comment above it repeats "value 12" as well. The magic number hides the link to Entegra. If the marketplace numbering ever moves, this line silently matches the wrong rows. I'll compare against the Marketplace enum's Entegra member cast to int. I still need to check that Marketplace.Entegra really is 12, or this quietly changes which rows match. The comment gets updated to name Entegra's value instead of the number. The carry-over of LastIDForEntegra between clicks and the reliance on GetAll ordering stay as they are.

Separately, firmyear is set through Convert.ToInt32(DateTime.Now.Year). Year is already an int, so I'll assign it directly. The result is the same. A test only needs to confirm that Entegra rows are still selected exactly as before and that firmyear still holds the current year.